In RandomPartyBus, FreashPartyBusSurface uses the meaningless locals a, b and c for the truck number and the two random picks, so it is hard to tell which value selects the body texture and which selects the wheel texture. Rename them so the method reads clearly, with no change in behaviour.

FreashPartyBusSurface reads CarParkGameRule.single.truckNum into a. It draws b and c with Random.Range(1, 5), then loads "CarTex/truck_0" + a + "_0" + b for the body material and "CarTex/truck_wheel0" + c for the wheel material. Nothing is broken. The names just hide the meaning: a is the truck number, b picks the body variant and c picks the wheel variant. Someone reading the method has to reconstruct that from the resource path strings. I'll rename them truckNum, bodyIndex and wheelIndex.

This is a pure local rename. The Random.Range bounds, the order of the two draws and the string concatenation stay as they are, so the same paths get built and the random sequence is consumed identically. The locals aren't visible outside the method, so nothing else needs to change. I'm leaving the method's misspelled name alone, because other scripts or scene bindings probably refer to it. A test isn't really warranted beyond confirming that the same texture paths load.